Voltage analog output blocks lose their configured output range whenever a project is loaded. A user sets, say, 2 V to 8 V on a voltage output, saves, reopens, and finds the range back at 0 to 10 V. The percentage-as-voltage output behaves the same way, and the shared analog output base resets the maximum to 20 mA on load. A loaded block should keep the minimum and maximum stored in the file, while a newly created block should still start from the usual defaults. Silently rewriting saved ranges changes what the hardware outputs, so this matters.

Right now the loading constructor of ClsBFVoltageOut runs the base constructor, which reads the block from the XML node, and then writes "Range Output Value - min" to 0 and "Range Output Value - max" to 10000. Its own doc comment admits that any min and max the base held are replaced. aClsBFAO does something similar one level down: in two of its constructors it writes 20000 into the output max, and its summary says this happens even when loading from XML. ClsBFPercentageOutVoltage repeats the reset in every overload. So the stored range is parsed and then thrown away.

The fix I want is for the loading paths to stop assigning Value on the two range fields. They should keep setting the Type, clearing UnitOrType and setting SpecialUnit to "Voltage - 0.001 V", because the unit is a property of the block kind, not of the saved data. There is another approach: keep the preset and copy the loaded values back afterwards. That adds ordering dependencies across three classes for no gain. Leaving the loaded values untouched is simpler and matches how the unit setup already works.

The default still matters for fresh blocks. The overload near the top of ClsBFVoltageOut also loses its min and max assignments in this pass. The new comment says new blocks start at 0 and 10000, so I need to confirm that whichever path builds a new voltage block still sets those values, or arrange for it to. In the percentage class, the new-block overloads keep the 0 and 10000 assignment and gain a note to keep them identical. The base summary has to say that 20000 applies only to new blocks, and the ClsBFVoltageOut comments need the same correction. The unit step is an edge case: values are in 0.001 V, so 10000 means 10 V and 10 would mean 0.01 V. That reasoning should stay in the comments.

A test should load a voltage output block, and a percentage-voltage one, from XML with a non-default min and max, for example 2000 and 8000. It should assert that both values survive construction and that the Type and the "Voltage - 0.001 V" units are still set. A second test should create a new block and check that it gets 0 and 10000.